In the integrated stepper motor view model, some local names hide what they hold. When an actuator has no saved settings, the settings read from the device configuration sit in a cryptic variable before being cloned under "Default". In the MLJ settings path, the flag returned by the dialog is named and described as if it decides whether settings are applied, when it really seems to decide whether they are persisted. Readers can misjudge what the dialog controls. The names and comment should say what the values mean, with no change in behaviour.

Two actuator-selection paths each check DeviceSettingsManager.Instance.IsDeviceSettingsKnown for the chosen actuator and device type. If no settings are known, they fetch settings with ThorlabsIntegratedStepperMotorSettings.GetSettings from the current DeviceConfiguration and pass them to CloneSettings with the actuator, serial number, device type ID and the name "Default". The first path then defers selection against a window. The second calls SelectActuator at once. In both, the fetched value is held in a local called dsf. The letters probably stand for something like device settings, but the name is unclear, so I'll call it deviceSettings in both places to match the kind of value CloneSettings takes.

The MLJ path gets a stage ID and an actuator name from the model and calls SettingsFactory.ShowMLJSettings. That call returns a bool for whether to go ahead, plus an out flag. If it returns true, the flag is passed to ImplementSettings. Today the flag is named applySettings, and the comment says the dialog reports whether settings should be "applied". Reaching ImplementSettings already means the settings are being applied, so a flag with that name invites the wrong reading. I'll name it persist and make the comment say "persisted". I still need to check ImplementSettings' parameter and the out parameter in ShowMLJSettings's declaration to confirm they really control persistence. If they do something else, the name should follow them instead.

I'm keeping the change to renaming local variables and fixing the comment. I considered pulling the repeated GetSettings/CloneSettings block into a shared helper, since both paths repeat it exactly. But that changes structure, and the two paths already differ in how they select afterwards, as the nearby comment notes. It also doesn't serve the goal of clearer names. The control flow, the arguments to CloneSettings and ImplementSettings, and the "Default" name all stay as they are.

Both renamed variables are method locals, and an out argument's name is not part of any signature, so nothing outside this file needs to change. No existing test should behave differently. A test that confirms this would check that unknown actuators still get the "Default" clone before selection in both paths. It would also check that the flag ShowMLJSettings returns reaches ImplementSettings unchanged for both true and false values, and that ImplementSettings is not called when the dialog returns false.